Every command sequence builds its own logger object that only forwards Write, WriteOperator and ShowOperator to the shared static Logger. This per-instance wrapper adds indirection without adding behaviour. Sequences should log through the shared Logger directly, with the same log and operator output as today.

Right now the base sequence constructor assigns Logger = new SequenceLogger(), exposed as a protected property with a private setter. SequenceLogger is a small public class whose three methods each call the matching method on Talvevex.Communication.Logger. The handlers then write this.Logger.Write(this.LogText), this.Logger.WriteOperator(this.Error) and this.Logger.ShowOperator(str). That is an object per sequence and an extra layer for nothing. I could keep the property and just make it static, but then the wrapper would still be there. Dropping both the property and the class is simpler. Once the property is gone, the bare name Logger in derived classes resolves to the static class in the same namespace, so each call becomes Logger.X(...).

I have to update every this.Logger use in this handler and in the other handler that writes LogText. I also need to search the rest of the project for any remaining this.Logger or SequenceLogger reference, because the class is public and something outside the sequences could still use it. A quick test should pin down that the current reading text, the operator error and the operator message still reach the static Logger unchanged.